The timed demo in the main window has two faults. It crashes when the interval box holds a number too large for an int. It also accepts zero or negative intervals. It should instead fall back to the default 1000 ms tick, as it already does for non-numeric text. Separately, the form's Dispose always passes true to the base class, whatever the caller's disposing value.

Right now demo12 reads the tick interval with int.Parse on EnterPartnumberEdit.Text and catches only FormatException. Text that is a valid number but out of int range raises OverflowException instead. That exception escapes the handler. A parsed value of zero or a negative number goes straight on to the timer, which is not a sensible interval. I'll add a catch for OverflowException that also sets 1000. After a successful parse, any value below 1 becomes 1000, so every bad input gets the same default. I'm keeping the existing try/catch shape rather than switching to int.TryParse, to match the other form that gets the same overflow fix. A test should check "abc", a huge number, "0" and "-5" all giving 1000, and a normal value like "250" passing through unchanged.

Dispose calls base.Dispose(true) unconditionally. That ignores the disposing flag, so a finalizer path would behave like an explicit dispose. I'll pass disposing through. The other forms share the same pattern and get the same edit.